The flat-car control's saves should match the editing context's current save call. That call no longer takes a parse option, and its modified flag is now named isDocumentModified, so the control should stop passing the old option and use the new name. Deleting a damage should behave the same whether it is confirmed from the damage list or reported by the damage editor. Merged damages, edits and picture removals must still be saved as before.

Today every save in this control calls EditingContext.SaveDocument with doParse: true. That happens in three places: after copied damages are merged (followed by LoadValues, so AllDamages and HighlightedOverall show the merge), after a damage edit with the isModified value, and after a picture is removed. The picture-removal save also names its flag isModified: true. Damage removal happens from two places, the confirmation callback of the remove command and the "DamageRemoved" subscription from DamageEditorViewModel, and both call RemoveDamage. I am aligning the control with the save signature, which drops the parse argument and calls the flag isDocumentModified. The positional calls only lose doParse: true. The named call in picture removal has to be renamed, or it will not match. I am also sending both removal paths through onDamageDeleted, so one handler decides what a deleted damage does.

What I still have to check is the merge path. Its comment depends on save-then-reload to refresh AllDamages and HighlightedOverall. Without the parse flag, SaveDocument and LoadValues still need to produce the merged state, and I want to confirm that. onDamageDeleted has to exist in the class, probably in one of the partial files, and take a DamageRecord. The editor path still runs InvalidateCommand and HandleDocumentModified(false) after the handler. Tests should show three things. Deleting through either path leaves the same document. Copying damages and reloading shows the merged damages and marks. Removing a picture drops its guid from ImageGuids and saves the document as modified.